ReportWriter stores the oldVersion constructor flag and exposes it as a public OldVersion property. According to the constructor's own documentation, every caller passes false. The property therefore carries dead state that readers may assume matters. It should stop being stored and exposed, and the constructor should keep accepting the argument.

Today the ReportWriter constructor copies oldVersion into a get-only OldVersion property, and its doc comment says every caller in the program passes false. That makes the stored value effectively constant. Keeping it public invites someone to branch on it and suggests there is a legacy-template mode that nothing actually uses. I will drop the property and the assignment. I will keep the oldVersion parameter with its default of false, so existing call sites still compile unchanged. I will also trim the param doc so it no longer points to OldVersion.

Removing the parameter outright would be a cleaner break, but it would force edits at every construction site for no behavioural gain, so I am keeping it. Before removing the property I need to check the project, including derived writers and the settings control reached through reportProps.Parent, for any reads of OldVersion, and fix those reads as well. No test should change behaviour. A build plus the existing export tests should confirm that nothing depended on the property.